In this financial-statement preview window, confirming the save prompt on close persists only what the presenter already holds. The latest edits to the introduction section, the header dates, the statement name and the underlying data can be lost. Exporting to Excel also always writes the additional-information sheet, even when that grid is in its empty mode. The sheet should be skipped in that case. Closing with Yes/OK should save exactly what the user sees on screen.

When the user confirms the close dialog with Yes or OK, the handler goes straight to `presenter.Save(true)`. A failed save keeps the window open. Nothing before that call pushes the current UI state into the model. The introduction control `ucWprowadzenie1` is never told to store its data against the header's `DataOd`, `DataDo` and `DataSporzadzenia`. The header's `NazwaSprawozdania` is not copied into the form's `CustomName`, and `this.data` is not serialized into the document. So the save probably writes stale content. I'll do those three steps right before `Save(true)`. That way the existing failure branch still keeps the window open with the edits intact. Another save path in the file probably already does the same sequence, and it's worth checking that they match.

For the Excel export, the helper writes the grid it receives under the sheet name "Informacja o podatku dochodowym". Its comment says the tax grid is always exported, even in the empty mode. I'll drop that comment because the behaviour changes. The call site will check `ucDataGirdInformacjaDodatkowa.CurrentMode.IsEmpty` and skip the export when it is empty. When it isn't empty, the call will pass `DataGridAsInformacjaDodatkowa` rather than the control itself, so the helper's `UcGirdInformacjaDodatkowa` parameter gets the inner grid. I still need to confirm that property's type matches the parameter.

Tests should cover three things. Closing with Yes serializes the current data and name before the presenter saves. A failed save leaves the window open. An export in empty mode produces no additional-information sheet, while the other sheets are still written.